The Weibo account code reads, saves and clears the remembered login (token, password, login name and user id) through a config class named by its full path under CoreUtils.Common. The rest of the library is moving to the single, fuller settings and config class. This code is left pointing at a different config than everything else. So the remembered Weibo login may not build, or may be stored apart from the user's other settings. The remembered login should go through the same config as the rest of the application, with the same behaviour it has today.

Today mem_read pulls four values from the config under the WB_USER, WB_PASS, WB_LOGN and WB_UID keys. It fills mUserToken, mUserPass, mUserPin and mUserId, decrypting each value, but only when both the stored token and the stored password are non-empty. The save path encrypts the four fields and writes them back, again only when the token and password exist, both before and after encryption. mem_clear writes empty strings under all four keys. Every one of these calls names CoreUtils.Common.Config explicitly, so this file ignores whatever the project now means by plain Config.

The project now settles the name Config once, for all files, on DALMEVIA.PCSuit.Config, the fuller class that UserSettings and others already rely on. Other call sites are being changed to the short name. One file even had its own local alias to the CoreUtils.Common type, and it is dropping that alias. If this file kept the fully qualified name, it would either stop compiling or keep talking to a second store. The second case is worse: credentials saved here would not be where the rest of the app's settings live. I want the short name here too. I am not writing DALMEVIA.PCSuit.Config out in full, because the point of the shared alias is that one place decides which class is meant.

The pieces that must line up are GetConfigValue, SetConfigValue, Encrypt and Decrypt. They must all come from the same class, so that a value saved with one class's Encrypt is read back with the matching Decrypt. I probably need to confirm that the target Config exposes all four with the same signatures. I also want to check that no local alias or import in this file makes plain Config ambiguous. Other files that still spell out CoreUtils.Common.Config, or keep a local Config alias, need the same treatment. Mixing them would split reads and writes across two stores.

A test should save a full set of Weibo credentials and read them back. The four fields should come back unchanged, and the raw config values should not equal the plain text. After mem_clear, a read must leave the fields untouched, since empty token and password skip the decrypt branch. A save with an empty token or password must write nothing. A test should also check that the keys land in the same store that UserSettings reads from.